The CSV export's header row takes its column names from every well in the experiment set. The data columns, though, follow the recordings being exported, so headers can be misaligned or mislabeled. This is worse for treatment-group recordings. Each column heading should name the recording it actually sits above.

Right now the header loop walks ExperimentSet.WellSettings and writes "metric wellName" for each well. The data rows are probably built from the recordings collection. When the two differ, the headers drift out of line with the data. They can differ in count or order, or a recording may be a treatment group that has no matching well. So I build the headers from recordings, the same source as the data. For each recording I look up its well by WellId in WellSettings.

If a matching well exists, I use its Name, which keeps today's labels for ordinary wells. If none exists, as for a treatment-group recording, I fall back to recording.WellName. I still need to confirm that group recordings carry a meaningful WellName. A test should export a mix of wells and a group recording, and check that the header count equals the data column count and that the labels match.